When a layer script returns a DataTable, the layer's Data holds the script engine's value wrapper instead of the table. Code that reads the layer's data as a DataTable then fails. Script layers should hold the plain DataTable, like layers loaded any other way.

Right now, once the script runs, I check whether result.ToObject() is a DataTable. If it is, I still assign the JsValue result itself to layer.Data, and a comment even says that is intended. Everything downstream treats Data as a DataTable. The tests that build layers assign a DataTable and cast ((DataTable)opened.Data). So the wrapper either breaks that cast or forces every consumer to unwrap it. The simplest consistent fix is to store result.ToObject() and drop the comment. Wrapping or special-casing in each consumer would spread the problem around. The else branch stays as it is.

While I'm in the engine setup, two parts probably no longer compile against the current types. The last assembly in AllowClr is taken from DependantFileProcessor, which I'll anchor on ExecutionCache instead, and I need to check that it is the same assembly. The TypeResolver MemberFilter seems to receive the member directly, so member.MemberInfo becomes member. It still excludes static constructors. A test should run a script that returns a DataTable and assert that layer.Data is that DataTable, with its rows intact.